The purchase modules refer to the same VAT register types under several different names. In one file alone, the "no register", "purchases register" and "corrispettivi register" cases use spellings that differ from how the rest of the code names them. Readers cannot tell at a glance whether two names mean the same register, and new code keeps picking whichever spelling is nearest. I want each register type named one way everywhere, with behaviour unchanged: duplicate detection, VAT parameters and the read-only rules for payment code and supplier should work exactly as now.

In this file, four places compare or assign a TipoRegistro value. The VAT parameters are built with TipoRegistro.RegistroAcquisti. The duplicate check for accounting documents tests for TipoRegistro.NoRegistro. The two read-only rules for CodPagamento and IdAnagrafica test for TipoRegistro.RegistroCorrispettivi. Elsewhere the same concepts go by other names. Another purchase file already compares TipoRegistroIva against TipoRegistro.Nessuno, yet uses TipoRegistro.IVA for the purchase register. A sales file passes TipoRegistro.Contabile for numbering. A filter uses AcquistoRegistroIVA and VenditaRegistroIva. The enum probably carries several aliases per underlying value, and call sites have drifted apart.

I want to settle on one short name per register: Nessuno, Acquisti, Vendite and Corrispettivi. Every call site should use those names, and the alias members should go. I could keep the old names marked obsolete, but then the drift continues quietly. Removing them turns every leftover use into a compile error, which is what I want. The same clean-up applies to TipoFornitoreAcquisto, where NessunValore, None and Nulla all become Nessuno. It also applies to the advance-payment state of TipoSituazionePagamentoOrdini, whose member becomes AttesaPagamentoAnticipato. The Vendite side and a customer-facing manager change as well, so the work spans more than one module.

The main risk is that an alias was not really an alias. If RegistroAcquisti and IVA, or Contabile and Vendite, actually had different numeric values, mapping both to one name would change behaviour silently. Before merging I need to check the enum declarations and confirm each old name equals the value I map it to. A second concern is anything that stores or reads these enums by name rather than by number. The filters here pass them as DataType.Int, but serialized entities or configuration might use names, and that still needs a look.

Tests should pin down the numeric values of the renamed members so they match the old ones. They should cover the duplicate lookup: with DocumentoContabile set, a register other than Nessuno and a non-zero IdPrimaNota, it should still go through GetDuplicatoDocumento by prima nota. They should also check that with automatic due-date closing on and non-manual due dates, CodPagamento becomes editable exactly when the register is not Corrispettivi or the EDI causale's anagrafica type is not Nessuna.